The check that decides whether the current user may edit an organization party accepts the wrong trust code at a superior organization level. It should accept the administrator trust code instead, the same one other administrator checks use, so real administrators get edit rights consistently.

The edit-party check is a chain of alternatives. A user may edit if any one of these holds: the settings make external parties writable by everyone, the user holds OrganizationAdministrator privilege at a superior level, the user holds a certain trust code at a superior level, or the party is a team and the user creates or administers teams. Today that trust-code alternative passes TrustCodes.createorgrole to HasUserTrustCodeAtSuperiorOrgLevel. That is the wrong code for this purpose, and it no longer matches how administrator checks are spelled elsewhere. The default user settings check, for example, is moving to TrustCodes.ADMINISTRATOR.

I am swapping the argument to TrustCodes.ADMINISTRATOR and leaving the rest of the OR chain as it is. I am not adding another alternative. Tests should pin down that a user holding only the administrator trust code at a superior level can edit. They should also pin down that createorgrole on its own no longer grants edit rights. I still need to check whether anything else refers to createorgrole.